Bonuses now lie on the road, but a car that drives over one gets nothing: the bonus stays where it is and nothing changes. Driving over an active bonus should pick it up and take it off the road. A missile, wave or shield bonus should add ammo, waves or shield time. A speed bonus should give an instant kick, more acceleration, grip and top speed, and the NOS sounds, and it should end when its time runs out. The player's first pickup in a single-player race should show the bonus tutorial. Without this, the bonuses on the road do nothing.

Right now `DrivingControls` steers the car, works out how far it can turn from `Engine.Grip` plus the chasing bonus, and sets `currentMaxVelocity` from `Engine.MaxSpeed` plus the chasing bonus. Nothing in the car looks at the road's items. `HandleBonusFX` is an empty stub, so even if `currentBonus` were set, nothing would count it down or stop the NOS channel. The road builder now fills chunks' `Items` with objects named after the bonus kinds, but a car passing over them never notices.

The items are plain GameObjects that the builder places and parents to chunks. I won't rely on physics triggers. Instead, at the end of `DrivingControls`, I walk `Builder.Chunks` and their `Items` and pick up any item that is active and lies within 2.5 units of the car. Checking `activeSelf` does double duty. Items in chunks the camera doesn't see stay switched off, and a picked-up item is switched off at once, so it can't be taken twice or by a second car. The number of items per race is small, so a plain loop every frame is fine.

In `PickUp` I recover the kind by parsing the item's name into `ROAD_BONUS`, since the builder names each placed item after its bonus prefab, which is in turn named after the enum. The grants are then direct. `MISSILE` adds `Bonus.MissileReload` to `currentAmmo`, `WAVE` adds `Bonus.WaveReload` to `currentWaves`, and `SHIELD` sets `currentShieldTime` to `Bonus.ShieldDuration`. `SPEED` sets a new `bonusTime` to `Bonus.SpeedDuration`, raises `WheelSet.applyImpulse`, starts the NOS loop on its own channel and adds a random monkey NOS line. Every pickup plays the bonus sound. The tutorial message is shown only when the car isn't AI, the camera follows it, the race isn't multiplayer and `Player.Tutorials[TUTORIALS.BONUSES]` isn't yet set, so AI pickups never pop a message.

While `currentBonus` is `SPEED`, the car adds `Bonus.SpeedGripIncrease` to grip and `Bonus.SpeedMaxVelocityIncrease` to `currentMaxVelocity`, alongside the existing chasing terms. `HandleBonusFX` counts `bonusTime` down and resets `currentBonus` to `NONE` when it reaches zero. Whenever the bonus isn't `SPEED` and the NOS channel is still playing, it stops that channel, so the sound always ends together with the boost.

Other pieces have to move with this. `WheelSet` needs the `applyImpulse` flag, which adds `SpeedInstantVelocityImpulse` once and then clears, plus the extra `SpeedAcceleration` while the bonus lasts. The test scene has to give cars a `Bonus_Config` and give the road builder its bonus prefabs. The summary on `DrivingControls` should say the car picks up what it drives over.

A test should drop a `MISSILE` item ten units ahead of the player and check four things: after a short wait the item is inactive, the ammo count is right, the tutorial is up with time frozen, and tapping resumes the game. Next, `WAVE` and `SHIELD` drops should set waves and shield time, and their buttons should appear. For `SPEED`, it should check that `currentBonus` is `SPEED`, that `currentMaxVelocity` equals `MaxSpeed` plus the increase, and that velocity jumps by more than a few units. After the duration has passed, the bonus should be gone.